MainManager offers several time getters under different names: getUnBiasedRealTime, GetCurrentTime, GetRealTimeSinceStartup, GetTickTime, GetCurTimeSec, GetPlayTime, GetGameTime, GetTimerSeconds and GetRealTime. Callers pick one almost at random, which makes timing code hard to read and keep consistent. Every caller should use the same single accessor.

In AdXManager, Start records startTime from getUnBiasedRealTime. reportAcieved subtracts startTime from a fresh getUnBiasedRealTime reading to get the play length, and that length picks the bucket. Other classes read time through their own getters, such as GetCurrentTime, GetTickTime and GetGameTime. The call sites are being moved onto one MainManager method, GetTime. In this file, both the startTime capture and the elapsed-time subtraction have to switch together. If only one of them switches, timeOfPlay would subtract readings from two different clocks and could come out wildly wrong.

The comments say the measurement is on an "unbiased clock", so device-clock changes mid-session do not skew it. I still need to check that GetTime keeps that property; otherwise those comments become false. The same question applies to the callers that rely on real versus game time, like InventoryPartnerListManager and MonsterLogic. A test should pin down that an elapsed 95.5 seconds still lands in the two-minute bucket. It should also check the upper-inclusive boundaries at exactly 60 and 1500 seconds.